Custom screen fades through several colours show the wrong colour partway through. The blend between two neighbouring colours follows the whole fade's progress rather than progress within that colour step, so a red→green→blue fade three quarters of the way in is not halfway from green to blue. This is wrong in both the 3D quad fade and the 2D GUI fade. Menu navigation has two related problems. Directional input ignores how the menu camera is rotated, so with an upside-down camera "Up" does not go to the entry that appears above. A page with nothing selected yet can break when the selection changes. Menu tests should cover all three cases.

In FadeManager, both the quad update and OnGUI work out the segment index as fade divided by m_fFadeInterval. They then lerp between the colour at that index and the next one using the raw fade value. The lerp fraction should be the position inside the segment, which is fade/m_fFadeInterval minus iIndex. The 2D path also adds Time.deltaTime on every OnGUI call, and OnGUI runs several times a frame. I will only advance the timer on Repaint events so the 2D fade keeps the same pace as the 3D one. While here I will make FadeOut use m_oFadeOutCurve instead of the fade-in curve, and have clearFade stop the 2D fade as well.

In GUIElement, the result of getCamera().transform.TransformDirection is computed and then dropped. So the stick or d-pad vector is compared to element positions in camera-local space, not world space. I will assign the result back to the vector. changeElement calls play("onUnselect") on m_oSelectedElement without a null check, so a page with nothing selected throws. That call needs a guard.

The tests should check actual values, not just that nothing crashes. For the fade, use a linear curve, three colours and a one-second fade, then wait 0.75 s. The 3D quad material's blue channel and GUI.color.b should both come out near 0.5; the old code gives a different value. For the menu, rotate CameraMainMenu by 180° about z, press Up, and expect achievementsButton, the entry below. Then reset the camera, clear m_oSelectedElement, and check that hovering optionsButton still selects it.